Subscribers to the watcher's Renamed event never receive any notifications. Deleted, Changed and Created are relayed from the underlying file system watcher, but renames are silently lost. Renames should reach subscribers like the other events, so consumers can track files that move or change name.

In the start routine, the underlying watcher's Deleted, Changed and Created events are wired to our own handlers, and the stop routine unwires those same three. Renamed is never hooked up, and a comment next to the wiring admits that subscribers get nothing. The NotifyFilter already includes NotifyFilters.FileName, which is what lets the system report renames, so the missing event hookup is the only gap.

I'll add the Renamed subscription next to the other three. I'll also add the matching unsubscription in stop. Without it, a stop followed by a start would leave a second handler attached, and every rename would be delivered twice. Then I'll drop the stale comment. The Renamed member probably needs a look to confirm its handler signature matches RenamedEventHandler. A test should rename a file in the watched folder and check that exactly one Renamed notification arrives, with the old and new names. It should also stop and restart the watcher, then confirm renames are neither lost nor duplicated.